Several of our Bluetooth test classes each carry their own private copy of the same "wait until the unit has answered" loop: sleep, let the app run, check a condition, assert at the end. One calls it WaitFor, another Until, and their retry limits have drifted apart. This duplication makes the tests harder to keep consistent. Any fix to the polling has to be made in several places. I want one shared way for tests to wait on the app session for a background condition, with the same limit everywhere. Every test should use it.

Today this test class has a private static WaitFor(AppSession, Func<bool>). It loops up to 100 times while the condition is false. Each round it sleeps 50 ms and calls app.Run(), and afterwards it asserts the condition. The two other test classes each have the same loop. One is also named WaitFor but capped at 60 rounds. The other is named Until and takes a Func<bool>, and it sits next to an Until(app, string) overload that waits for screen text. The three copies only differ in name, in their comment, and in that one bound. So nothing in them is specific to a test; they are all about driving the session while a unit answers in real time.

The natural home is AppSession itself. It already owns Run(), which asserts that Host.RunUntilIdle() succeeds, and the loop only needs Run and a condition. I am adding an instance method WaitFor(Func<bool>) there with the 100-round bound and the same final Assert.True. That needs System.Threading in that file for Thread.Sleep. Call sites then read app.WaitFor(...) instead of passing the session in. I could move the helper into a static test utility class instead, but that keeps the awkward app parameter and separates waiting from the session it drives. An extension method would work too, but AppSession is ours, so a plain member is simpler.

The one behavioural difference is the class that used 60 rounds. After this it polls up to 100 times, so a condition that used to fail there now gets more time before the assertion fires. Tests that pass stay unaffected, because the loop stops as soon as the condition holds. In this class every call site keeps the same conditions: the event and incident counts of 21, finished.Count reaching 3, and the two on-screen error texts. In the class with Until, I keep the string overload, because it also returns the printed screen. Its body now calls app.WaitFor, and the Func<bool> overload goes away, with its direct callers switched to app.WaitFor.

Once the helpers are gone, these files probably no longer need System.Threading for the loop. Some tests there still call Thread.Sleep directly, though, so I leave the usings alone unless the compiler says otherwise. In the same AppSession pass I am also reworking Quit so that it presses back through Host.Back() while an activity is current, up to 10 times. Before, it only dismissed open dialogs, up to 5 times, before finishing the activity. I am updating the Restart comment to match.

No new test is needed for a refactor like this. The existing Bluetooth tests are the check: they should pass unchanged through app.WaitFor, and a condition that never becomes true should still end in a failed assertion rather than a hang.